The debug effect edit screen no longer fits the current battle damage API. Its calls to GameBattle.ActionForDamage pass the eighth argument as the float 1.0f, which probably no longer matches that parameter's type, so the tool may not build. Staff use this screen to preview damage effects on one or more units. It should compile again and keep issuing the same neutral damage events.

In DebugEffectEditAction there are two places that raise a damage event. One is the multi-target path, which raises the event for unit1, unit2 and unit3 whenever each is non-null, with a single-target fallback on target. The other is the plUnit path that runs after GameBattle.ResetBattleEvent. All of these call GameBattle.ActionForDamage with this.damageNum, four false flags, 1.0f and a final false. The battle call sites around them are being brought in line with adjusted signatures: PushDamageRate and PushAnser now take positional arguments, BattleTurnEndProcess takes true, and PlayPanelSkillAnim takes an extra false. The eighth ActionForDamage parameter is probably now an integer. C# does not convert a float literal to int implicitly, so 1.0f would break the build.

I will change only the literal, from 1.0f to 1, at every call site in this file, five in total. The value stays a neutral multiplier, so the preview should look the same as before. A cast would also compile, but it adds noise and hides the intent. I still need to confirm the real type and meaning of that parameter on ActionForDamage, and to check other callers elsewhere. A useful test runs both debug paths and checks that each non-null unit gets exactly one damage event carrying damageNum.